There is no test that an included file survives a save and reopen. When a file is dropped into a project's datafiles folder, the project picks it up, but nothing checks that Ctrl+S writes it into the project file. Nothing checks either that closing and reopening the project brings it back. A regression here would silently lose users' included files, so that round trip needs coverage.

The existing misc-plugin tests already show that a file written into the datafiles folder turns up in misc.Project.Project.IncludedFiles once the IDE is pumped. They stop there. I want the full round trip. I'll write readme.txt into the datafiles folder and pump until IncludedFiles holds an entry named readme.txt. Then I'll save with ProjectLifeCycleTests.CtrlS() and read the .yyp from ProjectInfo.GetProjectPath(ProjectInfo.Current), asserting that it contains the quoted name. Checking the file text first separates a save failure from a load failure.

Then I close the project with IDE.CloseProject, reopen it with IDE.OpenProject, and pump until IsProjectLoadingComplete. The test should pin down that ProjectInfo.Current.IncludedFiles holds exactly one entry, named readme.txt. Assert.Single catches both a lost file and a duplicated one. I'll reuse the WithMisc harness and the pump and save helpers in ProjectLifeCycleTests rather than write new ones. The test harness setup also starts SourceControl's queue, which the IDE's frame ticks probably need now, so this test should run cleanly alongside the others.